The in-process test server ignores the UI culture set by the test. Requests are handled under a default culture, so a test cannot check that product lists come back named and sorted for, say, German. Requests should run under the caller's current culture.

ApiFixture builds a WebApplicationFactory over RouterBase. It sets the connection string and LicenseServer, then creates the shared Client. By default TestServer does not carry the caller's ExecutionContext into request handling. So when a test sets CultureInfo.CurrentUICulture to de-DE, the server side still sees the culture it started with. The product list resolves each entry's "name" from the UI culture and orders by it, so a test written against de-DE gets the wrong strings and order.

I could send an Accept-Language header per request instead. That only helps if request localization middleware is wired up, which I would have to check, and every call site would have to set it. Configuring TestServerOptions with PreserveExecutionContext = true in the builder's ConfigureServices is one line in the fixture, and it flows the culture like any other async-local. The catch is that other AsyncLocal state now flows into the server too. Also, tests that change the culture need it to stay scoped to their own async flow so it does not leak into other tests in the "api" collection; that probably holds, but I should confirm it. The new product test should pin both the default and the descending name order under de-DE, plus the count.